Deleting a treasury movement no longer compiles, because the audit-log calls pass a movement type (ELIMINAR) that the shared enum no longer offers. Both logging paths, for a found movement and for one not found, should record the deletion under the enum's current value for a removal so the project builds again.

When a treasury movement is deleted, the code looks it up by id and then calls RegistarBitacora. If the movement exists, it logs its company, branch, key, date and policy type. If not, it falls back to the session's company and branch and logs the bare id. Both calls pass EnumTipoMovimiento.ELIMINAR. The shared EnumTipoMovimiento in VelleLio.Infraestructure.Core appears to have been reduced to a single set of values. Other call sites are moving from Modifico, Modificacion, Insercion and BorrarRegistro to Cambio, Alta and Baja, so ELIMINAR probably no longer resolves.

The matching value for a deletion is Baja. I'll change both branches, because missing either one still breaks the build. The message text, the arguments and the branching stay the same. Adding ELIMINAR back as an alias would keep several names for one meaning, and that is the problem the other call sites are moving away from. A test should delete an existing movement and a missing id, and check that each log entry is recorded as Baja.